After I look up one location's opening hours, asking for a different location returns the first location's cached hours instead of its own. Each location must always get its own opening hours, even when several are requested one after another in the same session.

Today GetLocationOpeningHoursAsync keys its cache only by the model type T. The old comment admits this: it is not keyed by locationNo, date or duration. After a week of hours is fetched for location 2, a later call for location 1 finds a non-empty cache and returns location 2's rows. The smallest fix is to filter the cached list by LocationId == locationNo. An empty result then falls through to the server fetch as it does now. A fuller cache key per location, date and duration would be cleaner. But this change only needs per-location correctness, so stale periods still come back unless forceUpdate is set, and the comment should say so. I still need to check that the server fetch adds rows rather than replacing other locations' cached ones.

The app-level test starts the app and resolves ILocationsBusinessLogicService. It asks for location 2 and then location 1, both for a week, and asserts that all seven returned rows carry LocationId 1. Alongside this, the location extension methods and the future-ordering logic move to the venue's time zone, and their own tests cover that.